When an error is logged with both format arguments and an exception, the exception text is merged into the message before String.Format runs. Any braces in the exception text are then read as placeholders, so the format call can throw and the error entry is lost. Exception details should appear unchanged, whatever characters they contain. Logging to the event log without an exception should also work.

Right now the error-logging method appends GetExceptionMessage(exception) to message first. Only after that, when args is non-null and non-empty, does it call String.Format(message, args). Exception text often holds braces, for example from JSON payloads, generic type names or the exception's own message. When it does, String.Format either throws a FormatException or replaces the braced text with arguments. The surrounding catch swallows the exception, so nothing gets logged at all. The fix is to format the caller's message on its own into _message and then join the exception text onto the result. I keep the existing rule: if the formatted message is null or empty, use only the exception text, otherwise separate the two with a newline. Escaping the braces before formatting would also work, but it is fussier and mixes two concerns.

The event-log branch dereferences exception.Source and StackTrace without a null check. With isEventLog true and no exception, it throws, and the catch swallows the event entry. Null-conditional access fixes that. Tests should check that braces in the exception text come through with args present, and that an event-log write with a null exception still happens.